The brush-switching code keeps the resource dictionary file name it builds in a local called `subBranch`. That name says nothing about what the value is, so the method is harder to read than it should be. The name should describe what it holds. Behaviour must not change.

Right now, when the brush changes, this code adds `_brush` to the application's merged dictionaries. A switch on `BrushName` then maps names such as "None" and "Blue" to strings such as "BrushNone" and "BrushBlue". That string goes into the pack URI under `Styles/`, with ".xaml" added at the end, and the old `lastBrush` dictionary is removed. The local holding the string is called `subBranch`, which is unclear. What it really holds is the base name of the brush XAML file, so `brushFile` fits better.

This is a rename only. The switch arms, the URI format and the try block all stay as they are. Both uses of the variable sit in this method: its declaration and where the URI is built. I'll rename it here along with the other unclear local names elsewhere in the project. No new test is needed. A check that each brush choice still loads its dictionary would confirm the behaviour has not changed.